In the insights palette, the brush helpers that pick a colour for win rate, verdict tone and EP delta each store their switch result in a throwaway local variable named `inline` and then return it. The name is confusing, the step adds nothing, and it could be read as an inlining hint. The goal is tidier code with identical colour selection.

Today `WinRateBrush`, `VerdictBrush` and `EpDeltaBrush` each assign a switch expression to a local called `inline` and return it on the next line. The switch arms are already the full logic. Good or Positive or Better maps to `Success`, Poor or Negative or Worse maps to `Error`, Nuanced maps to `Warning`, and the fallback calls `Pinceau` with a theme key and a hex default. So the local only adds noise, and its name suggests a meaning it doesn't have. I'll return the switch expression directly in all three methods and leave every arm, key name and fallback colour exactly as it is.

This is a pure refactor. Evaluation order and the chosen brush cannot change, because the same expression is evaluated once and returned. The discard arms still catch any band or tone not listed. `MasteryBrush` and the other helpers further down probably deserve the same check for this pattern. Existing tests that map bands to brushes should pass unchanged. If coverage is missing, a small test per method that checks one value per band, including the fallback, would pin the behaviour.